The employee edit page writes the employee's stored password value into the page, where anyone viewing the source can read it. The stored password should never reach the browser, and saving an employee without typing a new password must still keep the existing one. Separately, an unparseable birthday entry currently crashes the save.

When an employee is loaded for editing, the code copies emp.USER_PASSWORD into the hfPwd hidden field, which is sent to the browser. On update, if no new password is entered, it writes hfPwd.Value back into emp.USER_PASSWORD. That means the browser carries the password value both ways. I'll clear hfPwd and null out emp.USER_PASSWORD on load. On update, I'll read the current value again with empBll.GetModel(txtEmpNo.Text.Trim()) instead of trusting the posted field. I don't want to leave the hidden field as the source, because then the posted value decides what gets stored. GetModel could probably return null if the employee number doesn't match a stored row, so that path still needs a look. Any other code that reads hfPwd also needs checking.

The birthday branch calls DateTime.Parse, which throws on bad input. I'll switch to TryParse, which sets EMP_DOB only when parsing succeeds. Tests should confirm the page source no longer contains the stored password. Saving without a new password should keep the old one, and an invalid birthday should no longer throw.